When the first tutorial's asset download fails, the game hangs. The HTTP front filter stays up, the state stays at TutorialAssets, and the player is left waiting with no way out. A failed download should end the wait and show an error that leads back to the title.

Today OnLoadEnd in the first-tutorial download component logs the error on any non-Success state and returns. It never lowers the counter, so the state stays at TutorialAssets, and the HTTP front filter shown for the download is never hidden. I plan to react to the failure in that same branch. If m_state is still TutorialAssets, I move it to End, hide the Http front filter and open an OK message box built from COM_ERR_MSG with the error text. Its OK button uses CommonErrorPopUpSelOK, which returns to the title. The state check means only the first failure acts. Any later failed callbacks won't stack error boxes or hide the filter again. The summary comment needs updating because it currently states the old behaviour.

The test should pin down that, with the state at TutorialAssets and the Http filter shown, a Failed callback leaves IsShowFrontFilter false. The message box and filter text come from the local DB, so the test opens it. It also gives the global menu a bare loading object so no animation runs, and clears it again afterwards.